In an arena laid out with only four bases (no gold base, flag or drones), the distances pass throws exceptions: it reads the fifth flag and computes gold drone distances as if they always exist. Four-base arenas should run without errors.

In one branch of the per-frame switch, the pass calls _CalcDroneDistancsForColor(5) unconditionally. The detno code then reads flagObjects[4] and checks only whether it is null. When an arena has only four bases, flagObjects probably holds four entries, so index 4 falls outside the list and throws rather than returning null. The drone pass for colour 5 probably fails the same way, or does needless work on an empty set. The existing comment already says index 4 exists only with a fifth base child. The null check alone cannot cover this, because the list is short, not padded with nulls.

I'll add a bounds check on detnoId against flagObjects.Count before the null check. I'll also skip the colour-5 drone pass when droneGameObjects[5] is empty. This assumes droneGameObjects always has a slot 5, which still needs a check. A test should remove the gold base from the Angles arena so it has four bases, enter as a player, and assert that flagObjects.Count is 4 and that no exceptions are logged.